The inventory write-off list request builds its date range with the current culture, so on a machine whose culture uses a different date separator the "from" and "to" values stop being yyyy/MM/dd. The query string should always carry slash-separated dates, whatever the culture.

GetInventories builds its URL with an ordinary interpolated string, formatting from.Date and to.Date as yyyy/MM/dd. In a .NET custom date format, '/' is not a literal character. It is the culture's date separator, so under a culture that uses '.' or '-' the query carries something like 2024.01.05. The server probably expects slashes, so it either misreads the range or rejects it. The integers currentPage and pageSize are culture-sensitive too, in principle.

I could escape the slashes inside the format string, but wrapping the whole interpolation in FormattableString.Invariant fixes every placeholder at once. It also keeps the format readable, and the existing comment already explains why only the date part is sent. I'll update that comment, since it currently describes the culture problem as an open issue. A test should set a culture with a different separator, such as de-DE, and assert that the generated URL contains from=yyyy/MM/dd with literal slashes.